Taking a screenshot with a path that can't be written should only print "Invalid screenshot path". Right now only some bad-path failures are handled. Others, like GDI+'s ExternalException or a plain Exception under Mono, escape the screenshot call and can take down the game.

Today the save step calls bmp.Save(savepath) after UnlockBits and catches only System.ArgumentException, logging "Invalid screenshot path". That is the only bad-path failure that gets reported. GDI+ signals an unwritable path with ExternalException, and under Mono it seems to throw a bare System.Exception, so those escape the method. I don't want to widen this to catch (Exception), which would also swallow real faults. The stated rule is that anything else leaves the method.

So I'll filter by type. The filter takes ArgumentException, anything that is an ExternalException, and only an exact System.Exception matched with GetType() rather than "is", so that subclasses still pass through. The comment has to list all three cases.

The existing screenshot test should also call createScreenShot("") after the good-path check and before Dispose. That pins down that an empty path only reports the problem and doesn't throw.